The printer-properties code that calls DocumentProperties is cluttered with needless casts and widening. It casts an int to int, stores the result in a long, and compares it against a throwaway long variable holding 1. The code should read plainly and keep the same behaviour, so the dialog-result check is easy to follow.

Right now the method locks the hDevMode and asks DocumentProperties for the size it needs, which comes back as an int. It then passes `(int)sizeNeeded` to Marshal.AllocHGlobal, a cast that does nothing. The second DocumentProperties call, made with DM_IN_BUFFER | DM_PROMPT | DM_OUT_BUFFER, stores its result in a `long num`. The code compares that against a separate `long num2 = 1` to decide whether to set DialogResult.OK and call SetHdevmode.

The shape is hard to read, and nothing needs the widening. The declaration probably returns int, since sizeNeeded is assigned from it directly. Keeping it an int and comparing to 1 is equivalent. I'll drop the cast and rename to `result`. I'm only tidying here, and I'm leaving the rest of the method's flow as it is.

Helpers in the Foundation namespace get the same cleanup, such as the redundant casts and temporaries in the hex formatting and directory helpers. A test isn't practical because the call opens a printer dialog. I'll confirm by hand that OK still applies the settings and that Cancel leaves them alone.